The chest test only exercises the screen by calling a box's click handler and pressing the close button from code. It never shows that someone on a gamepad can move a stack into a chest, or that Esc closes the chest. The built test scene has no event system and item boxes are not selectable buttons, so UI submit and cancel never reach the boxes. The test should drive the chest through real pad and keyboard input.

Today the chest test gives five wheat and opens the chest. It then calls bagBox.OnPointerClick(true) directly to move the stack, and uses Press on screen.CancelButtons[0] to close. Both steps go around the input path a player uses. The test scene builder makes a GameInputManager with a PlayerInput, but it creates no EventSystem. So no UI input module turns submit or cancel into events on a selected object. Also, the ThisButton reference of an ItemBox or GenericItemBox gets built as a separate view, when the prefab has the box itself as its button. To fix this, I create an EventSystem with an InputSystemUIInputModule whose actionsAsset is the player's actions. For ItemBox and GenericItemBox, ThisButton becomes a Button on the box's own GameObject, plus PropogateCancelUp, so a cancel on the selected box passes up to the chest screen. I'd rather fix the scene so it looks like the prefabs than keep calling handlers by hand, because calling them directly hides broken wiring.

In the test I switch the control scheme to "Gamepad" and run until GameInputManager.GamepadActive. The screen probably selects the bag's first box only under the pad, so pressing buttonSouth should move all five into the chest. I run one frame before Esc so selection settles, then check that the screen is inactive, MenuOpen is false and timeScale is back to 1. The UI map's submit and cancel also must not show up on the rebindable controls page, so ControlBindings takes an optional map name and the page reads only "Player".